The tree rendering test only checks that the close-range mesh has eight vertices. It never checks the per-corner offsets the shader depends on or the imposter texture cell each tree maps to. Bad billboard geometry or atlas coordinates could therefore regress unnoticed. Those values should be pinned.

Today the test takes the first "close" draw call and asserts only that its mesh has 8 vertices. Everything the billboard shader needs is unchecked. That includes the corner offsets in uv2 that expand each tree quad, and the uv coordinates that select the prototype's cell in the imposter atlas. A wrong sign, a swapped axis, or the wrong atlas half would all still produce 8 vertices and pass. I'll keep the mesh in a local so I can assert several channels on it.

I don't want to assert every vertex, which would be brittle against harmless reordering. I'll check two opposite corners of the first quad. uv2[0] should be (-2.5, 0) and uv2[3] should be (2.5, 12), which probably means a width of 5 centred on the base and a height of 12. uv[3] should be (0.5, 1), which confirms prototype 0 uses the left half of the atlas. No production code needs to change. If the expected offsets disagree with the prototype's real size, that mismatch needs a look in the builder.